The drawing surface wrapper exposes a public property, "Invlaidated", that tells whether the surface is marked for redraw. The name is misspelled, which makes it awkward to find and easy to mistype for anyone writing code against the GUI layer. It should be spelled "Invalidated" everywhere it is used or mentioned, including the doc comments, with redraw behaviour left exactly as it is.

The class keeps a flag with a public getter and private setter, currently named Invlaidated. Invalidate() sets it to true. Render() calls m_evasSurface.Update() and clears the flag only when it is set, so any number of Invalidate calls produce one redraw. Update() redraws unconditionally and also clears the flag. The logic is correct; only the identifier is misspelled. The same misspelling appears in the XML doc: a see cref in Update's summary, and the quoted label in Invalidate's summary. I rename the property in place instead of adding a correctly spelled alias over the old name. An alias would keep two public names for one flag, and because the setter is private, external code can only read it, so the rename affects readers only.

Renaming a public member breaks every caller that reads Invlaidated. Other files in the project probably check this flag before rendering, and I need to search the whole solution and update them in the same change. The cref has to change too, or the doc build will warn about an unresolved reference. A test should confirm the behaviour is unchanged. Invalidated starts false, becomes true after Invalidate(), and goes back to false after Render() or Update(). A second Render() with no new Invalidate() should not call the surface update again.